The private field on Stand that holds how long one unit of production work takes is called `BB`. The name says nothing about what it is for. It should get a descriptive name so the production coroutine, the setter and the reflection-based test read clearly and stay easy to maintain.

Stand keeps a private float `BB`, which defaults to 3.0. `SetTimeOfFinishingSingleWork` sets it from the worker's time for one piece of work in HumanResources, multiplied by the faster-cars factor from PowerupsController. The production coroutine uses it twice. It starts `timeLeft` from it, and it divides by it to get the lerp fraction for `additionalProductionTaps`. I'm renaming it to `timeOfFinishingSingleWork`, which matches the setter's name. The other choice would be a fresh name such as `singleWorkDuration`, but matching the setter needs no explanation.

This is only a rename, so the behaviour stays the same. The value, the division and the loop condition `timeLeft >= 0f` are untouched. The catch is the security test. It reads the field by its string name through `Field<float>(stand, "BB")`, so the compiler won't warn about it, and I must update both string lookups there. That test already checks that turning on the faster-cars powerup scales the value by 0.8. If it still passes after the rename, the rename is complete. I should also search for any other reflection or serialized reference to `BB`.